In the bullet-chat input, pressing delete after an emoji does not reliably remove the emoji. It only works when the emoji's markup is exactly 17 characters long. Any other emoji name leaves broken markup or does nothing. Backspace should remove the whole trailing emoji as one unit, whatever its name length.

Right now the delete handler checks whether the last character of InputField.text is ">". If it is, the handler looks only at the final 17 characters and strips them when they start with "<sprite name=". That ties deletion to one sprite name length. Shorter or longer names fall into the ">" branch but match nothing, so nothing gets deleted. Because those texts never reach the else branch, ordinary deletion doesn't run for them either.

Instead, I'll find the last "<sprite name=" with LastIndexOf. I treat it as a trailing emoji only when the first ">" after that index is the final character, and then truncate to that index. This also keeps a typed ">" after an earlier emoji from being swallowed, because that text should fall through to normal deletion. NakeBulletChatInputUI has the same logic and needs the same fix. A test should cover names of several lengths, plain text ending in ">", and text where an emoji is followed by ordinary characters.